Printing the staff list or the list of employees with special-condition service from the staff print screen currently hands the generated PDF to an external viewer. Instead, the PDF should open in the application's own PDF viewer dialog, owned by the main window, so staff printing works the same way as other in-app document viewing.

Right now the print command in StaffPrintViewModel calls service.PrintStaffList or service.PrintStaffLgot. Those build the PDF with StaffPrintReportBuilder and pass it to ReportOpener.SaveAndOpen with openInViewer set to true, so opening is decided inside the reporting service and the view model never gets the file. To show the in-app viewer, the view model needs the saved file's path. I am turning the two service methods into SaveStaffList and SaveStaffLgot. They call SaveAndOpen with openInViewer false and return whatever it returns, which I am probably right to take as the saved path; that needs a quick check. The view model then passes the path to _dialogService.ShowDialog_PDFViewer with _mainWindow as owner and a null callback. I am not giving the viewer a byte stream, because SaveAndOpen already handles naming and saving the file.

For an empty or null list the service methods now return null. The view model checks for an empty list first and shows the "Нет данных для печати!" message, so null should not reach the viewer through this path. Any other callers of the old Print methods need to be found and updated. A test should check that the Save methods return null for an empty list and a non-null path otherwise, and that the print command opens the viewer instead of an external program.